In the test-built course scene, the trainee's start canvas is not laid out the way the runtime expects. Its welcome text sits directly on the canvas object. There is also nothing that lets a trainee replay the course by gazing at a target. Node prefabs also leave their action name empty. The start and stage canvas tests and the replay-by-gaze journey need a course scene that matches the real one, so these behaviours can be exercised end to end.

Today BuildCourse creates a "Start Canvas" UI object and deactivates it. It adds StartCanvas, points its canvas field at that same object, puts the welcome Text directly under it, and then reactivates it. When StartCanvas hides its canvas at course start, it probably deactivates its own GameObject. That would stop the component itself, which differs from the real scene, where the welcome window is a child. I'll give the StartCanvas a separate "Welcome Window" child with an Image, make that the canvas, and put the Text under it. The temporary deactivation was probably there so no lifecycle callback ran before the fields were set. Dropping it assumes StartCanvas's Awake does not read canvas or text, and that still needs a check.

For replay, I'll add a GazeRestarter whose restartTarget is an inactive "Restart Target" object. It starts inactive because the target should only appear once the course is over. In NodePrefab, each ActionObject also gets its action string set to typeof(T).Name. Otherwise every node prefab carries an empty step name, and code that identifies steps by that string would probably misbehave. Tests should pin three things: the welcome window hides at start while StartCanvas stays alive, the restart target appears at the end and gazing at it replays the course, and saved nodes keep their step type name.